Saving a template sometimes fails and the user never hears about it. If an exception is thrown while creating or saving, it is only logged. When the template's row no longer exists, the save is reported as a success. Both cases should show the user a failure message.

In TemplateViewModel's ExecuteSave, the create path treats a result of 0 from _repo.CreateTemplate as failure and any nonzero value as success. The save path calls _repo.SaveTemplate and only checks for result == 0. The repository probably returns -1 when the template's row is gone, so that case falls into the success branch. Any exception lands in the outer catch, which calls _logger.Error and does nothing more. The dialog then just sits there as if nothing happened.

To fix the save path, I'll treat result <= 0 as failure and note that -1 means the row is missing. The create path keeps its == 0 check, because the comment there says any nonzero value counts as success. In the catch I'll keep the log and also show ex.Message in a MessageBox, and I'll update the comment above the create call so it no longer claims the user gets no message. A test should pin down that a -1 result from SaveTemplate takes the failure path and that a thrown exception reaches the user.